The UI test helpers can only find controls and simulate clicks. They can't drive a form whose actions pop up a modal message box, because the box blocks the test. They also can't get at a form that was opened by another form, or start from a known set of profile files. We need these so tests for the configuration window and its folder and profile handling can run unattended and repeatably.

The helper class currently offers ways to locate controls, press them by walking down to the innermost child and invoking OnMouseDown, and call protected methods by reflection. A modal MessageBox is the problem. Once a test triggers an action that shows one, the call blocks until the box closes. I can't press it from the test thread after the call returns, because the call doesn't return. So I'll arm a WinForms Timer before the action runs. The message box runs its own loop, and that loop keeps processing timer ticks. On each tick I look in Application.OpenForms for a visible form whose type name is MessageBoxForm, and I click the button whose text matches the requested one once ampersands are stripped. I also collect the box's text so tests can assert on what was said. Reading the text goes through a non-public field, msgbox_text. That name is an implementation detail of the Forms runtime in use, and it probably needs a look if the runtime changes. The timer is disposed in a finally block so a failing action doesn't leave it ticking.

Two smaller needs round this out. A generic helper returns the last open form of a type, for windows that another form creates internally, such as the folder picker. A helper empties the Configs directory beside the program, creating it first if missing, so tests that list profiles start clean. The configuration tests call it both when they set up and when they tear down. Tests should pin down that answers are collected in order and that the chosen button is the one pressed.